Building a phantom callback shape from managed enter and leave handlers still goes through the old static wrapper helper. Shape wrappers also set the base's native pointer in place. The phantom shape should be created through the new managed path, with its handlers kept alive and released when the engine frees it, and set up consistently with the other shape wrappers.

Right now both HkPhantomCallbackShape constructors write into Base.Native directly. The handler constructor gets its pointer from StaticWrapper.createHkpPhantomCallbackShape. Other code is moving off StaticWrapper. Module1 now has a phantom owner struct that holds the engine shape plus enter and leave handles. It forwards overlaps through OnPhantomOverlap and frees both handles in OnPhantomDestroyed. So the handler constructor should take its pointer from Module1.CreatePhantomCallbackShape. I also want the base built the same way HkConvexVerticesShape and HkConvexTransformShape now do it, by assigning a new HkShape around the pointer rather than mutating a field of Base in place.

The pointer-taking constructor gets the same treatment. It still needs a check whether CreatePhantomCallbackShape allocates the 48-byte owner the struct comment describes and calls InitPhantomCallbackShapeOwner. A test should create a phantom with both handlers and check that an entering body reaches the enter handler and a leaving one reaches the leave handler. It should also confirm the handles are freed once the engine destroys the shape.